Many XML doc comments and inline comments in the drafting and command code point at internal planning material. Some cite paths under .docs with section numbers, some cite "SD §8.10", some cite phase numbers like "Phase 98", and some cite markers like "R16.5" or "boundary 6.1". These references mean nothing to anyone reading the source or the IntelliSense tooltips, and they go stale as those notes move. Please strip these references from the comments and keep each comment's actual explanation intact, so the documentation reads on its own terms.

Almost every summary on the lineweight display helper ends with a pointer into the internal doc tree, such as ".docs/tasks/M4-SPEC.md §4.3.2 item 14 L10", ".docs/research/LineweightLineweight.md §3.1 Rule 5" or ".docs/tasks/LWEIGHT-FORMAT-SPEC.md §3.4". The section banner "---- DIMLWD" also carries a spec citation. Consumers see these strings in tooltips and generated docs. They cannot follow them, and they add noise. The real content already sits in the prose around them. Examples are the valid DIMLWD range (BYLAYER -3, BYBLOCK -2, DEFAULT -1, or 0–211), the rounding rule that picks the lower standard value on a tie, and the note that negative weights never reach the stroke width.

My approach is to delete only the parenthetical or trailing citation and leave the sentence whole. If a citation is woven into the grammar, I also drop the connecting word. "theo .docs/tasks/LWEIGHT-FORMAT-SPEC.md §3.5" in the TryParseCeLweight summary goes, and the summary ends at "(case-insensitive)". In TryParseDimLw, "theo …" is removed from the middle of the summary. The paramref note about commandName stays, including the "DIMLWD" / "NEW DIMLWD" examples. For IsValidDimLw, the colon-introduced list of valid values is the useful part, so it stays.

I considered rewriting the comments into fuller explanations that absorb what the specs said. That would be riskier, because I would be adding claims that could drift from the code. Pure deletion keeps the documented behaviour exactly as it was. Each line I touch is documentation only, so signatures, constants (DimLwMin, DimLwMax, DimLwDefault) and logic stay the same.

The same clean-up applies across other files. The OPTIONS form summary drops its .docs path. The CONSTRAINTNOTIFY, CONSTRAINTRELAX and CONSTRAINTNAMEFORMAT command summaries lose "SD §8.10". REFCLOSE and RECOVERALL lose their "Phase NN" prefixes and parenthetical phase lists. The rotate command's inline comments lose "R16.2 (bug 11.29)", "R16.5", "Boundary §A.14" and "boundary 6.x" tags. The "boundary 6.5" trailer on the RubberBandFrom reset has no explanation beside it, so the whole trailing comment goes. In places where a comment began with the tag, I capitalise the first remaining word so it still reads as a sentence, for example "Đóng phiên thật" and "Convenience: …". Other files probably carry similar references too, and a search over the source for ".docs/", "§" and "Phase " should confirm nothing is missed. Diacritics in the Vietnamese text must stay intact, and the XML entity &gt; in the ResolveLayerMm summary must stay escaped.

One edge case is the entity-escaped and cref-bearing summaries. CeLweightFromMm references CeLweightByLayer through a see cref, and that reference must survive so the doc build has no broken links. I also keep each summary on one line as before, so no XML structure changes.

No behavioural test is needed because no executable code changes. The meaningful check is that the build still succeeds with XML documentation warnings unchanged, meaning no malformed tags or dangling crefs. The existing lineweight tests should pass untouched, covering DIMLWD range validation, CELWEIGHT parsing and formatting, and the standard-value rounding. A simple grep-style test or CI check could lock in that source comments no longer mention ".docs/" paths.